On the Halloween event map, the back button does nothing when pressed. Players should be able to tap it to leave the event map and return to the regular map. Right now they have no way out except through other means.

Right now HalloweenMap() builds the scene root with both HalloweenMapController and a HalloweenMapBack component attached directly to the root. It then creates a separate child called "Back" that carries only a Button. Nothing connects that Button to anything, so pressing it has no effect. The controller probably already has its own back-button reference, BackBtn, which is a HalloweenMapBack with a QuitToMap method. The stray component on the root and the unwired "Back" child duplicate that and leave it dead.

I'll drop the extra HalloweenMapBack from the root and the loose "Back" child. Instead I'll put a Button on map.BackBtn's own GameObject and hook its onClick to map.BackBtn.QuitToMap, so the object the controller refers to is the one the player presses. I still need to check that BackBtn is set up by the time Root returns, since the code calls it right after GetComponent. I'll also update the header comment to mention the back button. A test should press the back button and confirm that QuitToMap runs and returns to the map.